The "present performance" page for a single student cannot yet show anything useful. Staff enter a roll number and expect one printable report of how that student is doing this semester. It should give, per subject, the periods held, the periods attended and the percentage, with a total row. It should also list exam marks, achievements and paper presentations, each section appearing only when it is asked for. An unknown roll number should produce a clear "Invalid roll number" message instead of an error. Without this report, advisers have to put the picture together from several separate reports.

The data side is in place. `CAPAdminDAL.ShowStudentPresentPerformance` returns null for an unknown roll number. Otherwise it returns a DataSet: periods held in table 0 and periods attended in table 1, each as a single row with one column per subject short form. Table 3 holds achievements (DOA, Remarks), table 4 paper presentations, table 5 the student row, table 6 the subject list and table 7 exams. The `General` report builder has nothing that turns this into HTML, so the page has nothing to call. I want a `StudentPresentPerformance` method next to the existing attendance reports. It takes the roll number, one flag per section, and the print permission.

For the attendance section I loop over the subjects in table 6 rather than over the columns of tables 0 and 1. The subject list fixes the order and the set of subjects, and each `ShortForm` is the column name in both single-row tables. I keep running totals of held and attended and write a bold total row. Every percentage goes through the existing `Percentage` helper, so formatting and a zero-held subject are handled the same way as in the other reports. I should still confirm that a subject with no periods comes back as zero and not DBNull, because `Convert.ToDouble` would throw on DBNull.

Achievements and paper presentations have the same shape: a heading, then either a "none" line or a numbered table of date and remarks. So I write one small static `Listing` helper and pass it the table, the date column name ("DOA" or "PresentationDate") and the empty message. That is better than duplicating the markup twice. The DAL already formats DOA as dd/mm/yyyy, so I print the date text as it comes. Marks get only a heading plus "No marks..." when table 7 is empty. The DAL records no exams yet, so there is nothing more to render for now.

The header shows the roll number and name on the left and course, semester and branch on the right, leaving the branch out when it is blank. All free text, including the roll number, name, subject names, remarks and dates, goes through `HttpUtility.HtmlEncode` so that stored text cannot break the markup. The DAL's summary names the branch column `BranchName`, but I am about to read `Branch`. I need to check what the student row actually carries before I rely on that name. The footer reuses `AppendUtilityButtons` with `_onCancelClick()` as the cancel action, so the Print button appears only when `allowPrint` is set.

Beyond this file, the page's ajax method `ShowPerformance` has to call the new method with the right section flags. The DAL method has to exist as its doc comment describes, including a roll number with no records returning null so that "Invalid roll number" is reached. The older `ShowPerformance_Old` path should keep its own behaviour.

A test should build a class where Anil attended CS101 in 3 of 4 periods. It should insert an achievement for him and assert the exact CS101 row, with 4 held, 3 attended and 75.00 percent. It should also assert the achievement row with date 04/11/2026 and "Won quiz", and the "No paper presentations..." text. Finally, it should check that an unknown roll number yields "Invalid roll number", while the old endpoint still reports its database error.